When I enter a different account number and pass phrase in Account > Preferences, the account check still queries account information with the credentials the program started with. A different account, such as a web account, can therefore pass a check meant for it. The account being set up should be checked with its own credentials.

Today CheckAccountStatus rebuilds ELS from the current ServiceUrls and proxy and gives it PostageAccount's account number and pass phrase. For AIS it only refreshes the URL, so AIS keeps whatever credentials were set in the constructor. When a user types another account into AccountSetupForm, the status query goes through ELS with the new account, but the account-information side, which is probably where the software-model test gets its data, still speaks for the original account. A mismatched account can then be accepted. The fix is to give AIS the same AccountNumber and PassPhrase from PostageAccount that ELS gets. I also need to update the doc comment. I am keeping AIS as the existing object rather than rebuilding it like ELS, because only its URL and credentials need to follow the current settings.

Assigning the credentials happens before the empty-credential early return, and that is harmless because that return makes no service call. A test should set up a web account (3456789, software model 2W) through Preferences. It should then check three things: that "Check your account setup." appears, that the dialog does not close with OK, and that the registry Account stays the original.